In the IfGrid condition table, deleting a group and then working with the groups after it goes wrong. The remaining groups are renumbered on screen, but the stored per-group state lists stay under the old numbers, so later edits or row copies read the wrong group's list or fail to find one. Separately, adding a row to a group copies the row's state text, and that copied text spreads to other rows as if the new row were a group of its own. Group numbers, stored state and displayed rows should stay consistent after both operations.

IfGridRowdic maps a group's number (the devname of the merged cell in column 1) to its list of state values, and AddIfGridRow reads it through IfGridRowdic(siddex). ToolStripButton4_Click probably deletes the group under the active cell: it builds a CtabRange for it, walks its rows, then renumbers each following group whose number is more than one above its predecessor by writing CInt(ntable1.devname) + 1 into the merged cell. Only the cell text changes. The deleted group's entry stays in the dictionary, and renumbered groups keep their lists under their old keys, so a later lookup by the new number hits the wrong list or throws.

I remove ntable.devname from IfGridRowdic up front, before the loop reassigns anything. Then, at the point where a group is renumbered, I add its list under the new number and remove the old key. I keep that work inside the existing branch, so only groups that actually move are touched, instead of rebuilding the whole dictionary from the grid. Order matters here. Because the deleted key is gone first and groups are processed in ascending order, the new key should be free when Add runs. That rests on the renumbering order, so it still needs a look. Keys are strings and nindex is an Integer, so the implicit conversions need to produce the same text as devname.

In AddIfGridRow, the cell writes fire IfGrid_CellChange while the new row is still unmerged. The handler then treats the row as its own group and spreads state. The IsnotCellChange flag already suppresses that during the handler's own writes, so I set it around the copy loop and clear it before the merge, and I update its doc comment to match. A test should delete a middle group and check the keys and lists of the later groups. It should also add a row and confirm that other rows' state text is unchanged.